Two bomb bugs need fixing. First, when several enemies bite a placed mushroom bomb in the same step, the bite that sets it off is not the last one. The later bites set it off again, and enemies can take damage from more than one blast. Each enemy should lose at most one HP to a single mushroom. Second, a thrown bomb whose "BombParticle" child is missing fails when it explodes. The particle is optional and only cosmetic, so such a bomb should still blast nearby enemies and then remove itself.

Right now HLMushroomBomb.Trigger sets triggered to true and starts the PostExplode coroutine every time it is called, without checking whether it has already fired. When six enemies bite in one step, the fifth bite calls Trigger. The sixth bite calls Trigger again, which starts a second PostExplode, so nearby enemies can be hit twice. The fix is to return early when triggered is already true. I'm guarding inside Trigger itself rather than at each caller. That way every path that can set the bomb off, including ones I haven't checked, gets the single-fire behaviour.

In HLBombAnimator.PostExplode the code reparents, moves and activates praticle without a null check. A bomb with no BombParticle child throws there, and the call to HLBomb.PostExplode and BombExplode never runs. That means no blast and no cleanup. I'll wrap only the particle handling in a null check and leave the rest unconditional. The damage and removal then still happen without the particle. How praticle is assigned is still worth a look; it is probably a serialized reference to that child.

The test needs to pin both of these down. For the mushroom, six enemies bite in one step, triggered becomes true, and the mushroom goes away within two seconds. At least one enemy ends at MaxHP - 1, and none ends below it. For the bomb, I instantiate UseBomb under an inactive parent so nothing runs early. Then I remove the BombParticle child, unparent the bomb at the spot, and put one enemy nearby. The test checks that the bomb disappears, that the enemy loses exactly one HP, and that no errors are logged.